Clicking the background of a token tile whose TokenId has no ConfGameResource entry, such as a tile filled from a sprite rather than a configured token, throws instead of doing nothing. Such clicks should be ignored quietly, so that tiles without token config don't break the UI.

In TokenUIItem.OnClickButtonBg I call ConfGameResource.Get(TokenId) and immediately read cfg.tipsId, then look up ConfUiHelp and show a common tip positioned relative to Go. The existing comment admits that a missing token config throws here. Tiles that aren't backed by a configured resource still receive the click, so the dereference of a null cfg is the failure. The simplest fix is an early return when cfg is null. A tile with no token config has no tip to show, so doing nothing is the right behaviour. I don't try to show some fallback tip, because there's nothing meaningful to display.

I'm leaving the help lookup as it is. A missing ConfUiHelp entry for a valid tipsId still throws, and I'll say so in the comment rather than hide it. The same handler in the Hot_Project token item has the identical pattern, so it gets the same guard. A test should click a tile whose TokenId has no resource config and check that no exception is thrown and no tip appears. Configured tokens should still show their tip.